The high-score test plays two losing games by copying the same setup: start a play scene, run one frame, make hole 1 black with a single life, then run until the game ends. The second copy also types a nick before Enter. It then only checks that the table still has 10 rows, which does not show that a score that fails to qualify leaves the entry screen. The test should share one way of losing a game. It should confirm that pressing Enter alone, against a full table the score does not beat, returns to the main menu.

Right now the test builds a PlayScene with StartPlay, runs it for one frame and looks up m_Hole1 through the reflection helper (the first copy does the lookup before the frame), and sets m_ColorCenter to Black and m_iLives to 1. Since no ball is black, the first ball to arrive takes the last life. It then runs 600 more frames. That whole sequence appears twice, and the second copy reassigns the outer play and hole1 variables. The second scenario types Q and then Enter, and it only asserts that HSList has 10 entries. That count would come out the same whether or not the non-qualifying score was wrongly inserted into a trimmed table, so it is weak evidence of anything.

I'll pull the losing sequence into a local function inside the test that captures gameman and returns the lost PlayScene. A local function fits better than a class-level helper because it depends on that one GameManager instance and isn't used anywhere else. The first half keeps its GameOver and Score assertions on the returned scene. The second half reduces to sending Enter to the result of that helper.

For the second scenario, the behaviour I actually care about is that Enter alone leaves the entry screen when the score can't get onto the table. So I assert that gameman.m_currentScene is a MainMenuScene instead of counting rows. I drop the Q keystroke, since a typed nick shouldn't matter in this case. The comment needs rewording to say the table is full and the score does not beat it. The nine inserted rows of score 100, plus the earlier row for Q, fill the table.